Equipment and jewel screens need to list only the base attributes a piece actually grants, in a stable order, with one line per attribute. Right now there is no simple way to get an item's non-zero base attributes. Without one, UI code has to check every field by hand.

FLAttribute holds one float field per base attribute, among them Luck. It can already scale itself by a ratio into a new instance. What it lacks is a way to report which of its values are non-zero. The new colour-attribute UI rows take an FLAttri and a float, so what I need is a Dictionary<FLAttri, float>. I'll walk Enum.GetValues(typeof(FLAttri)), which keeps the entries in enum order. For each name I read the matching field by reflection, so I don't have to hand-write a switch that would drift whenever an attribute is added.

The reflection call assumes every FLAttri name has a public float field of the same name on FLAttribute. If one doesn't, GetField returns null and the call throws. The SLAttribute version guards against a missing field because that set only holds some of the names. Here I expect a full match, and a test should pin that: every enum value resolves to a field. A second test should check that zeros are skipped and that the order follows the enum.